The button-prompt drawing code for the on-screen keyboard stores the A button icon's width in a local called `buttonHeight`. The value is used as a width: it is the horizontal gap between the two prompts and it feeds the vertical separation. The misleading name makes the centring arithmetic hard to follow. Elsewhere there is a similar tidy-up to do: a menu helper named `GetLongestMenuiItemStringWidth` carries a typo, and loop variables named `I` hold measured text widths. Names should match what the values mean. Behaviour must not change.

In the keyboard drawing code, `buttonHeight` is assigned `Textures.ButtonA.Width`. The comment above it already says the icon's width is the horizontal gap between the two button prompts. The variable then serves in four places: `verticalSeparation` is computed as half of it minus 5, it is added into `textLenght` to centre the A/B pair, and it sets the spacing that places the B icon and the B text. Every use treats it as a horizontal distance, so the name is simply wrong. I'm renaming it to `buttonWidth` and keeping the same value. I'm not reading `Textures.ButtonA.Height` instead, because that would change the layout, and the comment and the centring maths both want the width.

I'm not going to fix `textLenght` or the mixed use of `buttonWidth` and `Textures.ButtonA.Width` in the same expressions here. That would be a wider cleanup and it would make this pure rename harder to check. The code also uses the A icon's width when positioning the B text, alongside `Textures.ButtonB.Width`. I'm leaving that as it is.

In the menu base code, I'm renaming the public method `GetLongestMenuiItemStringWidth` to `GetLongestMenuItemStringWidth`. Every caller has to move with it, including the difficulty menu that sizes `PanelContentWidth` from it. Any other menus that call it still need a search. In the same code, the loop variable `I` in both longest-width helpers becomes `Width`, since it holds a measured string width and is not an index. Nothing changes at runtime. What needs checking is that the project compiles with every call site updated, and that the keyboard prompts render in exactly the same positions as before.